Saving a KYC registration writes the company row and then one row per owner, but these writes are not atomic. If the owner list is null or an owner insert fails, the caller gets the error message while the company row stays saved. A failed save should leave nothing behind, so that no half-written registrations accumulate.

Today the method prepares SP_KYC_INFO on a PribevioSqlDB object and runs it, reading the new number back through the @SEQ_NO output. It then loops over ListKYCOwner, re-preparing the same command for each owner. Any exception, including iterating a null list, lands in the catch, which simply returns ex.Message. The company insert has already run by then, so it stays. The fix is to wrap the whole sequence in a transaction. I begin it before the first Prepare so the company call runs inside it, and I commit after the loop, just before returning the number as text. In the catch I roll back, guarded by SqlTr != null so that a failure before the transaction opens does not break the rollback call itself. I am following the pattern the SqlHelper-based Submit methods use, and they get the same catch-side rollback. The object is already created outside the try here, so the catch can reach it without moving it.

The return contract stays the same: the number as text on success, the exception message on failure. An empty owner list still stores the company alone and commits. Tests should check that a null list, or an owner insert that fails partway, leaves no company row and no owner rows, and that a normal save commits both and returns the sequence number.